After a feedback disk is read and matched under 接收上报, staff cannot finish the job properly. A person in the file who agrees with a person on this site in only one respect, the same name but a different ID card or the reverse, has to be confirmed by hand. Today the approval step does not show which item agrees, so there is nothing to decide on. The wanted flow is this: read the disk, match the people, compare the units, then 完成编制审核 leads on to the approval page. That page lists each doubtful person with the item that agrees (姓名一致 or 身份证一致). While any person is still undecided, receiving is refused. Once the user marks a person as 是该人, receiving goes ahead and writes the data and the return disk.

Today `EmployeeMatch` builds its result with `Dept` and `Sec` first, then `Emp` and `matchtmp`. The doubtful people go into `matchtmp` with the same columns as `Emp`, but no row records why it is doubtful. The approval page takes `Emp` and `matchtmp` by position, as 0 and 1. With the current order those positions are `Dept` and `Sec`, so the page probably reads the wrong tables. Even with the right tables, it could not say whether a name or an ID card agreed. That explains why a name-only match never reaches the user in a form they can act on.

I will move the creation of `Emp` and its `matchtmp` clone to the start of `NewResult`, ahead of `Dept` and `Sec`, so the positions the page uses line up. I will also add a `checked` string column before cloning, so both tables carry it. I prefer this to teaching the page to look tables up by name, because the page's positional access is probably spread through its existing code. Fixing the order in one place is the smaller change, and I will note it in the class summary so nobody reorders the tables later. `EmpRow` gets a trailing empty string for the new column, which keeps confirmed rows blank.

For each doubtful candidate, I take the local name, remove its spaces and compare it with `name`. `name` is probably the file person's name, already trimmed the same way, which still needs a look. If they agree and `name` is not empty, the row says 姓名一致, otherwise 身份证一致. Because of the empty-name guard, a blank name in the file can never count as a name match. Since `matchtmp` only holds people where exactly one of the two items agrees, the other branch must mean the ID card agreed.

The test helper `ReadAndMatch` has to follow the real flow now. It compares units on the compare page (the 上报信息共 assertion moves there), issues `Next`, follows the `window.navigate` target, and checks that the browser is on `SanctionForm`. Its `Init` should render `Receive();`. The helper then returns the `SanctionFormBehind` address instead of the compare page's. The existing return-disk test then uses the approval page's tab, where `>A002<` should appear in place of the compare text.

A new test needs to pin down the hand confirmation. It changes 李四's `efc05` to '999' so that only the name agrees, and sets `efc02` to 'X9'. The approval page must then show 姓名一致, and `Receive` must answer with 尚有部分不确定信息. Next, `SetAsOld` with emp_id and new_emp_id both 2 must return `ClearCheck('2')`. After that a real receive must write `efc02` back to 'A002'. The `finally` block restores the ID card and code so other tests are unaffected.